Calling GetFacesAll more than once keeps adding to the faces, solids, geometry objects and lines gathered by the previous call. It also fails when an element has no geometry, and it never collects lines nested inside sub-geometry. Each call should return fresh, complete results for the current element.

GetFacesAll fills aFaces, aSolids, gObjects and Lines, but it never clears them. A second call on the same object stacks new results on top of the old ones. The simplest fix is to assign new empty collections at the start of GetFacesAll, before it chooses between GetFacesAllSolids and the max-volume path. Then both branches start from a clean state.

In the geometry walk, GC.SuppressFinalize(oGeometry) runs right after get_Geometry. That is before the null check, and the call throws when get_Geometry returns null. I am moving it inside the null branch. Separately, the nested loop over sub-geometry tests oObject is Line, which refers to the outer object. It should test oSubGeometryObject, which is the item that loop walks. As written it adds the wrong object, or nothing, so lines inside instance geometry are lost. I still need to check whether other callers expect results to accumulate across calls. Tests should pin down that repeated calls give the same counts, that an element with null geometry does not throw, and that nested lines are collected when _getLines is set.